When Google Drive refuses a piece of a resumable upload with a transient status such as a 429 rate limit, the whole upload fails. It should behave like a piece cut off in transit: ask Drive how much it kept, carry on from there, and finish the file intact.

In DriveClient, sending a piece already has a fallback. An UnknownIfLandedException is caught and answered by calling Probe(session, total, token), which asks Drive how much of the file it holds so the upload goes on from that point. A DriveStatusException is not caught at all, even when Transient is true, as it is for a 429 rateLimitExceeded. So one refused piece ends the upload, although Drive has lost nothing and the session is still usable.

The smallest fix is to widen that catch with a filter: UnknownIfLandedException, or DriveStatusException whose Transient is true. Non-transient statuses should still fail. Adding retries to the request itself would be the wrong fix, because the call runs with retries: 0, and the probe already gives the right place to resume. The comment needs updating to cover this case.

For the test, the existing rate-limit test already has a limited fake Drive. In it I start an upload of random bytes, let the impatient client use up the limit, and send the pieces with DriveUpload.SendPieces. Then I check that the stored file matches the bytes exactly.